Each race's level-intro and outro code builds the same five-step animation sequence inline to play a movie from start to finish. That duplication makes the two copies easy to let drift apart. Playing a full movie should be a single shared operation that both race animations call.

Right now this animation class works out a movie index from the race and level, (race == Race.Orcs ? 9 : 21) + levelId. It then calls w_ExecDrawProc with a hand-written array: select the movie file, show the first frame, play the full flic, close the file, stop, with screen clearing on. The outro in the sibling class repeats exactly that array, changing only the movie index. The sequence is generic, so I'll move it into the shared base next to w_ExecDrawProc as a protected helper that takes the movie index. I won't parameterise w_ExecDrawProc itself, because other callers probably need custom sequences.

Behaviour must not change. Same index, same five steps in the same order, clearScreen still true. Once neither call site builds AnimationData directly, the using for WinWar.Core.Animation is no longer needed here. The early return before the movie computation stays as it is. A test should check that the steps passed to the draw proc, and the movie index, are the same as before for both races.